When the owner gets off a vehicle while the pet is still walking to its seat, the walk carries on and the pet is never released to follow. In deep water it can also hit a missing seat. Getting off should stop the walk and have the pet follow its owner again, on land or in deep water.

In the branch where the owner leaves, the code sets IsAggression back to true. If the vehicle is DeepInWater, it then puts the pet on the navmesh at enterVehiclePlace.ExitPosition. Nothing touches a walk to the seat that is still running through ComeToEnterPositionEnumerator. So the coroutine keeps steering the pet toward the seat after the owner is out. In deep water, a pet that never sat down probably has no enterVehiclePlace, and dereferencing it fails.

When the enumerator is non-null, I'll reset ComeToEnterPositionCoroutineSetuper and remove the obstacle. I'll also turn IgnoreDynamiceObstacle back off and call FollowTarget on the owner with the owner's max collider radius. I'll guard the deep-water path on enterVehiclePlace being non-null. CoroutineSetuper.Reset only nulls its fields, so it has to call StopRunning as well, or the coroutine keeps running. A test should mount, step briefly, then dismount both on land and in deep water. It should check, even after a long wait, that the pet is unparented, the seat is empty, and the pet is near the player.